The rewarded-ad component reacts when an ad is shown and when a reward is granted, but it never hears when an ad fails. A failed ad leaves it out of step with what the player sees. It should respond to ad failures too, while it is enabled.

Today `RewardAds` subscribes to two plugin events in `OnEnable`, `OnAdsRewardHandler` and `OnAdsShowHandler`, and drops them in `OnDisable`. Nothing listens for a failure. When the plugin reports that an ad could not be shown, this component does nothing, so whatever state it set up waiting for the ad probably stays in place. I want a handler for that case, `OnAdsFailedHandler`, that puts the component back into a usable state. I still need to decide exactly what it resets.

I'll follow the existing pattern: subscribe to `PluginManager.Instance.OnAdsFailedHandler` in `OnEnable` and unsubscribe in `OnDisable`. Tying the failure event to the same enable/disable lifetime as the other two means a disabled or destroyed component never gets callbacks, and re-enabling never subscribes twice. I still need to check that `PluginManager` exposes `OnAdsFailedHandler` with a delegate type that matches my handler's signature. A test should check two things: a failure while the component is enabled reaches the handler, and after disable and re-enable a single failure calls the handler exactly once.